The departmental satisfaction survey does not reliably show or hide its dialog. Its Close button does nothing, opening the survey does not itself make the dialog visible, and after submitting, the dialog may stay on screen. It should appear on open, hide on Close, and stay hidden after submission.

Today the setup wires only Next and Cancel. Close has no listener, so pressing it leaves the dialog up. When the survey is completed, the answers are sent to RegisterSatisfactionClient and the dialog is hidden. Only then are currentPage, currentNote and noteByQuestions reset and SetPage(currentPage) called. If SetPage touches the dialog's visibility, which is probable, the reset undoes the hide. The open path resets lastOpenTime and calls SetPage(0) but never activates Dialog itself.

I want Dialog's visibility set explicitly at each point, not left to SetPage. Close gets a listener that deactivates Dialog. On submit, the hide moves after the reset so it has the final word. On open, Dialog is activated before SetPage(0). A test should run the survey through every question, submit, and check that the dialog is hidden, the state is reset to page zero, and reopening shows the first question again.